The deadline test (deadline = post time − 60 s − the chosen seconds, index 0–10) runs more cases than it needs. The list should keep only the cases that cover distinct behaviour, and the comment should say plainly which two bands and which boundary the test checks.

The theory 締切は発走から60秒と選んだ秒数を引いた時刻 now runs for indexes 0, 4, 5 and 10. The comment says the same calculation lives in three places: adding a group, starting betting, and changing the post time. It says the test checks each at "the band boundary" and at the hour rollover (hh:01, hh:00), but it never names the bands. Per the new wording, the choices fall into two bands: up to 60 seconds before, and from 70 seconds before. Indexes 4 and 5 sit on either side of that edge. Index 0 lies in the same band as 4, and index 10 in the same band as 5, so they repeat a path that is already covered. Each case drives the UI, so they probably add cost without adding coverage.

I'll drop 0 and 10 and keep 4 and 5. I'll also reword the comment so it names the two bands that the boundary separates. I'm not touching the test body, so it should still check the hour rollover at hh:01 and hh:00 for every remaining index. What the test must pin down is that the three code paths agree on the deadline for the last index of the first band and the first index of the second band, including across an hour change. This pruning fits the wider cleanup of redundant theory rows in the other test classes.